A scenario script's timed wait, `waitSecOrTap`, can run to its full duration even when the player taps the layout that the script created. Tapping the layout should end the wait early, and the script should be able to tell that the wait ended because of a tap. This matters because players expect taps to skip pauses in scenario scenes. The behaviour should also be covered by a test, so that it stays working.

The test helper `provideLayout` builds a `TestLayout` prefab and sets its private fields with reflection: `addMWList_`, `selectorTitle_` and `commandSelector_`. It never wires the `collider_` field, even though the layout has a `tapArea` child. So in tests the layouter probably has nothing to report pointer input from. A script calling `waitSecOrTap` can then only time out, and it cannot tell a tap from a timeout. I will set `collider_` to the `UIGraphicPointerInsideChecker` on `tapArea`, the same way the other fields are wired. That gives tests the same tap target the real prefab presumably has, without adding a test-only path into the layouter.

Then I will add a test. The script creates the layouter, marks "wait", assigns the result of `waitSecOrTap` with 10 seconds to `tapped`, and marks that value. The test runs until the first mark appears and waits three more frames. It then touches the checker found under the page through `ScreenView.Touch` and asserts that the touch lands. The test should pin down three things: the marks equal "wait" and then "1", so the wait reports the tap as 1; the gap between the two marks is between 3 and 10 frames, so the wait ended early and not after the full ten seconds; and the script finishes. I still need to check how the layouter reads `collider_`, in case that code needs changes too.